Recomputing prices for a sample more than once keeps lowering analysis prices whenever the sample has a bill rate and no special price applies. At rate 80, 100 becomes 80, then 64. Repeated recomputes should give the same result each time, and this needs a test.

When GetAPriceFromSpecialPriceList returns zero, meaning the special price is missing, blank or zero, the engine falls back to theAssignedAnalysis.Price. That value was written by an earlier recompute and already has the bill rate in it. Applying the rate again compounds it, so each recompute at 80 shrinks the price once more. The fallback needs a base stored without the rate, the same way a special price is. That base is the analysis's list price in ANL_LIST.APRICE, looked up by ACODE. Dividing the current Price by the rate instead would depend on the rate never having changed, so I rule it out.

If ANL_LIST returns null or DBNull for the code, I still fall back to the current Price. That path can still compound, and the comment should say so. The command is held in a DbCommand, which needs System.Data.Common. The test should load AA00001, set BillRate to 80 on the first sample, recompute twice, and check that COND is priced at 9.6 to 6 decimal places. That value is probably COND's list price times 0.8.